In the card preview code, the local variables that hold the bottom_Tottori label and the split pieces of the secondary name have names that say nothing: `eq2`, `eq` and `result`. Someone reading the element colour block or the secondary name formatting has to work out from context what each one holds. That makes this code harder to review and to change safely. I want these locals to have names that describe what they contain. The behaviour must stay exactly the same: the same colours for each element, and the same line-broken lookup key for the secondary name.

The method takes the TMP_Text from the first child of bottom_Tottori and stores it in `eq2`. It then sets that text's colour according to `cardElement`. Fire, Water, Tree, Earth and Metal each get a fixed Color. Any other element leaves the colour unchanged. Further down, `cardSecondaryName` is split on " " into `eq`. The pieces are joined back into `result` with "\n" between them, and `result` is used as the key for `CustomLocalization.Instance.GetText`. None of these names tells the reader what the value is. This is a readability problem, not a functional one.

I'm going to rename `eq2` to `tottoriText` because it is the text component under bottom_Tottori. `eq` becomes `nameParts`, and `result` becomes `secondaryName`, since it is the secondary name reshaped for lookup. I'm leaving the logic alone on purpose. The join loop could be replaced by string.Join or a Replace of spaces with newlines, and the if/else chain could become a lookup table. Both would add risk to what should be a pure rename. The existing comments also describe the current behaviour precisely, for example that repeated spaces produce empty lines, and a rewrite would mean checking that behaviour again. The comments already refer to the objects rather than the variable names, so they stay accurate as written.

All three variables are locals inside this method, so nothing outside it depends on them. I still need to check that no other local in the same scope is already called `secondaryName` or `nameParts`, because a clash would fail to compile. A test, or a manual check in the editor, should confirm two things. Each element still produces the same colour, and an unknown element leaves the colour untouched. A name with spaces, including repeated spaces, should still produce the same newline-separated key passed to GetText.